Loading a maid save preview or a preset fails when the file is read-only, because the files are opened as if they might be written. A save that fails to read partway may also stay locked, so it cannot be deleted or overwritten afterwards. Loading should only read, and never hold the file.

`MaidFileLoadPre` and `PresetLoad` open their files with `new FileStream(name, FileMode.Open)`. That constructor asks for read-write access, so a read-only save or preset throws before any data is read. In `MaidFileLoadPre`, a `BinaryReader` is built straight on the stream and reads the header with `ReadString`. If parsing throws on a truncated or foreign file, the handle is probably never closed, and the file stays locked until finalization.

For `MaidFileLoadPre`, I read the whole file with `File.ReadAllBytes` and wrap the bytes in a `MemoryStream`. The OS handle is then closed before parsing starts, whatever happens later. I don't have to wrap the rest of the method in try/finally, which could have several exit paths I'd need to check. Save files are probably small enough that holding one in memory is fine. A missing file still throws, as it does now.

`PresetLoad` already copies the whole stream into a byte array, so there it is enough to request `FileAccess.Read`. Other readers in the project should get the same read-only access.

A test should cover three cases:
- Mark a save and a preset read-only, then confirm both still load.
- Feed `MaidFileLoadPre` a truncated save, and confirm the file can be deleted right after the exception.
- Confirm a normal save still loads.